The test classes' summary comments open with codes like "J1", "J2", "J3-J5", "J7-J9". They are not explained anywhere in the summaries, so readers can't tell what they mean. The summaries should just describe what each class tests, with no unexplained labels.

Every test class summary in the suite opens with a J-number. In this file, both ForecastTests and ForecastSequenceTests start with "J1:". The rest of each sentence already says what the class covers: the forecast web part on the running site, and one browser picking the sample cities in turn on its own site so no feed is cached yet. The prefix adds nothing a reader can decode from the summaries. It also can silently go stale if test classes are regrouped.

I'll drop the prefix and capitalise the first word that follows, leaving the rest of each sentence as it is. The same cleanup goes into the other test files, for EditorTests, FeatureTests, LicensingTests, LanguagePackTests and DutchTests. That covers the ranged forms like "J3-J5" and "J7-J9" too. I'll also probably search the test project for any stray "J" references left behind. This touches only comments, so behaviour stays the same and there is nothing new to pin down with a test; the suite should simply still build and pass.